When the player leaves the camper, the day's clock stays frozen. The camper halts time, but nothing restarts it on the way out. Stepping out of the camper into a real game level should set the day's time running again. Going to the main menu or the empty level should not.

The camper stops the clock, probably through ClockManager.SetTimeMultiplier, but the level-loading coroutine never undoes that. It unloads the current level, loads the new scene, reinstantiates dynamic objects and places the player at the entry. Nothing there touches the clock, so time stays stopped after leaving. To know that we are leaving the camper, I have to capture CurrentLevelName before UnloadCurrentLevelCoroutine runs, because afterwards it no longer names the old level. I'll add a constant for the camper's level name, "PlayerCamper", rather than scatter the literal.

I'll call clock.Resume() after PlacePlayerAtEntry, and only when all of these hold: the previous level was the camper, the target is neither mainMenuLevel nor emptyLevel, and a ClockManager instance exists. The instance check covers scenes or tests without a clock. I still need to confirm that Resume exists and undoes the camper's pause. A test should pin two things: loading from the camper into an ordinary level restarts the clock, and loading from the camper to the main menu leaves it stopped.